When a cash purchase has already been paid but the final request that tells our server about it gets no reply, the player sees the "server not responding" dialog. Pressing OK there should send that final request again, so the paid gems and the reward dialog still arrive.

In the cash buying flow, CashBuyer.Instance.CashBuyProcess places an order with TelraNixSdk. Once the SDK reports payment, the client sends a closing request to our server. If that request times out, a NormalDialog shows UIStringDatas.StringData.ServerNotResponse. As far as I can tell, pressing its confirm button today just closes the dialog. The order is paid, but the gems never reach InventoryManager and no ItemRewardCompleteDialog appears. I think the timeout path probably drops the order it was closing, so nothing is left to resend.

I will keep the paid order's details alive through the timeout and tie the confirm button to sending the same closing request again. I prefer this to quietly retrying in a loop, for example with the existing Retryer, because the player already has the dialog in front of them and a retry on OK is predictable. The resend must reuse the same order and must not start a new SDK payment. I still need to check how the server treats a second closing request for the same order, because the gems must not be credited twice.

The test pays the next order, buys product 102, and waits for the order to appear. It then turns server responses off and runs enough frames to hit the timeout. It asserts the timeout dialog text, turns responses back on, and clicks confirm. Finally it checks that CurrentGem is 300 and that ItemRewardCompleteDialog is showing.